When the host fills in missing serialized fields, every null non-array list field that is not marked as filled becomes an empty list. That is meant only for lists of objects. Lists of plain data, such as strings or numbers, should be left alone and not given an empty instance.

Right now, in the loop over a component's fields, a null field that passes IsList, is not an array, and whose "Type.field" key is not in FilledLists gets a fresh instance from Activator.CreateInstance. The check never looks at the element type. So a List<string> or List<int> also gets an empty list. The FilledLists comment says "other lists are empty", which reads as covering every list, but the rule was meant for lists of objects. I'll reword that comment to "other lists of objects are empty".

The fix is to check the list's generic argument with a small IsObject helper. It is true for GameObject or anything assignable to Component. Data lists then go on to the later fallback handling. I should check what that later code does with them. Because the arrays are already excluded, GetGenericArguments()[0] is probably safe, but a non-generic type that IsList accepts could throw, so I'll confirm how IsList decides. A test should show that a null List<Component-derived> becomes empty while a null List<string> does not.